The purchase delivery note editor (FAlbCEditar) is not usable. On opening, it loads neither an existing note nor a blank one. Its toolbar buttons, menu items and field events do nothing, and every line-grid column position is zero, so all line reads and writes land on the first column. The form should open properly. An existing code should show that order or delivery note. An empty code should start a new one, dated today, for the supplier the caller has put in TTercero. Buttons, menus, field events and grid edits should all respond, and each column should map to its own field.

The column positions, from _ColCodPedido through _ColkgIni, are declared ReadOnly Integer with no initializer. Nothing assigns them, so they all stay 0. Any code that indexes StrGrLineas.StrGr.Columns with them, such as VerCentroCostePorLinea_Click toggling _ColCentroCoste, hits the first column. The form also has no Load handler. Nothing fills the combos, decides whether the note is new, or calls RellenaPedido or RellenaLineas. On top of that, the handler subs in the other partial files (BTotal_Click, TSB_Grabar_Click, BEstado_Click, TCentroCoste_Leave and the rest) carry no Handles clause, so they are never called.

Because the fields are ReadOnly, only a declaration initializer or a constructor can set them. I could add an initializer to each declaration, or drop ReadOnly. I'd rather keep them ReadOnly and set them in one Sub New, in the order of RellenaLineas' SELECT: code 0, line 1, and so on up to kg-ini 18. That way the mapping sits in one place that reads against the query. A custom Sub New on a designer form must call InitializeComponent first, or the controls never exist. I also cut the field comment down, since the old one described the all-zero problem.

The Load handler sets up state before anything can use it. It picks the C, L and R table names through StrT.Doc.AlbC.Tabla with _EsBackup, creates the printer settings, and reads the currency format. It sets _EsNuevo from an empty _CodigoPedido, builds the signatures grid manager, and fills the currency, operation-type and warehouse combos. It then creates the third-party events helper. CoTipoOperacion goes to AsignarEventos only for a new note, probably so an existing note's operation type isn't changed by the supplier lookup. The line grid's events go through AddHandler on StrGrLineas.StrGr, not Handles, because that inner grid is probably not a WithEvents field, so Handles can't reach it. The other partial files get Handles clauses on each handler sub.

For a new note, the handler sets both dates to today's date from _ST.Core.Fecha. If the caller put a supplier in TTercero, it places it through ColocaTercero. If nothing is selected in CoDivisa and the combo has items, it selects the first one. It then builds empty lines and calls PermitirDatos. An existing note goes to RellenaPedido. _Inicializado becomes true only at the end. Handlers that fire while combos fill may depend on that flag, which needs a look. Any exception goes to SW.Util.MostrarError rather than closing the form, and _Inicializado then stays false.

One risk is double wiring. If the designer file already attaches any of these handlers with AddHandler, the new Handles clauses would make them fire twice. That needs checking, and so do the handlers in the other partial files that are not covered here. The Handles targets must also exist as WithEvents controls, such as PermitirCambiarTipoDeIvaMenuItem and TSB_ImprimirDetalleLinea, or the build fails.

A test should cover several things. Each _Col field should equal its position in RellenaLineas' SELECT, and no two should be equal. Opening with an empty code should give today's dates and a selected currency. Opening with a code should go through RellenaPedido. Clicking TSB_Grabar or BTotal should run its handler exactly once.